The branch repository currently has no working methods. Every operation, whether listing branches, fetching one by id, adding or updating, throws NotImplementedException. Any screen or service that needs branch data fails. The repository should read and write branches in the database like the other repositories do. Dropdown lists should open with a "SELECCIONE" placeholder entry.

Right now RepositorioSucursal implements IRepositorioSucursal, but every member throws, so nothing that depends on branches works. The sibling repositories (employee, user, area) are being moved onto the shared RepositorioBase at the same pass. I'll do the same here: inherit from it and build on its leer, leerPrimero, agregar and actualizar helpers rather than opening connections by hand. Once nothing references System.NotImplementedException, the bare using System can go.

catalogo reads the Sucursal table ordered by descripcion. When esCombo is set, it inserts a Sucursal whose descripcion is "SELECCIONE" at index 0, which matches the placeholder the area and employee combos use. entityList reuses catalogo(false) so the two queries can't drift apart. sucursalPorId passes idSucursal as a parameter, and it probably returns null when no row matches, which callers still need a look for. Like some reads in the user and area repositories, these reads take no TipoConexion, so they use the base default. A test should check the placeholder only appears in combo mode, the ordering, and the by-id lookup.